The NotificationAPI and PerformanceTools interfaces name `Autodesk.Max.MaxSDK.INativeObject` as their native-object base. The other wrappers, and the newly added NotificationAPI interfaces such as IINotificationClient, use `Autodesk.Max.INativeObject`. Every interface should name the same base so the declarations are consistent and callers treat all native wrappers uniformly.

IIOnDemandNotificationClient derives from IINotificationClient and repeats that interface's IEquatable, IDisposable and native-object bases. Today it names `Autodesk.Max.MaxSDK.INativeObject`. The IINotificationClient being added names `Autodesk.Max.INativeObject`. The same old spelling shows up in the event interfaces (IIViewEvent, IITexmapEvent, IISceneNodeEvent, IIReferenceTargetEvent) and in IParamBlockData, IContainerTypeAndIndex, IThreadTools and ITimer, so this is one rename across the tree. I could instead keep a MaxSDK-level INativeObject, but that leaves two base types that mean the same thing. Pointing every declaration at `Autodesk.Max.INativeObject` is the simpler fix.

Here I only change that one base on IIOnDemandNotificationClient; its members stay as they are. The same rename has to reach every other interface that still uses the old spelling. In IParamBlockData the `IArray` references also move to `Autodesk.Max.MaxSDK.IArray`. A test should build the assembly and check that an IIOnDemandNotificationClient can be assigned to IINotificationClient and to `Autodesk.Max.INativeObject`.